The editor scripts are full of casts that add nothing, such as casting a value to the type it already has. In the part-state randomizing code, the blend factor passed to Vector3.Lerp carries such a cast. This clutter makes the code harder to read and hides the casts that actually matter. The redundant casts should go, with vertex blending behaving exactly as it does now.

RandomizeState and RandomizeSinglePartState blend each related vertex from controller.mesh.vertices[i] toward s.VERTEX_VALUES[x], using s.PartStateValue/100 as the Lerp factor. A value of 50 means halfway. The same expression appears three times, each with an explicit (float) cast. I believe PartStateValue is already a float, which would make the cast a no-op. Before dropping it, I need to confirm that field's declared type. If it were an int, removing the cast would turn this into integer division: every value below 100 would then snap the factor to 0 and leave vertices at their current position. That behaviour change is exactly what I must avoid.

Once the type is confirmed as float, I drop the cast at all three call sites so they read the same, and leave the loops and vert.Traits.position updates alone. The same cleanup goes across the related editor files, such as the GetWindow result and the atlas passed to SetTexture. A worthwhile test sets PartStateValue to 50 and checks that each affected vertex lands at the midpoint between its current and target positions. It should also check that 0 and 100 give the start and target positions exactly.